Several names in the KSeF invoice code are hard to read or outright misleading, which makes review and maintenance slower than it should be. There are typos in variable and field names, placeholder names that say nothing, and names that suggest the wrong thing. For example, an AES key object is called something that reads as "asymmetric", and an array of invoices is named as if it were a count. The names should be cleaned up so they say what the values hold. Behaviour, public members and serialized output must not change.

The invoice code works, but several locals and private fields carry names that mislead readers. In the method that builds the session-open request, the `AesCryptoServiceProvider` is called `asym`. It generates a symmetric key and IV, and the key is then RSA-encrypted with `KSeFHelpers.EncryptRSA`, so "asym" invites someone to confuse the two halves of the scheme. The send-invoice builder reads the encrypted file into `encrytpedBytes`, which is a typo. The QR verification URL is built into `veryfikacja`, a misspelling of the Polish word. In the Podmiot3 rendering loop, `todo` and `todo2` hold the label for the kind of identifier (taken from `znaleziono[0..4]`) and the identifier value itself. Nothing in those names says so, and "todo" reads like unfinished work.

The bulk download loop has the worst case. `fu` holds the metadata query task, and `ilosc` ("count") holds the `InvoiceMetadata[]` array, not a number. The static task field is `f_ry`. When saving the QR image, the file name is split into `tyou`. In the certificate helper the `X509Certificate2` is `xx`, and the payment class has a private backing field `zaplataCzesciowaFiels`. I'll rename these to `aes`, `encryptedBytes`, `weryfikacja`, `rodzajId`/`identyfikator`, `wynik`/`faktury`, `metadaneFaktur`, `czesci`, `cert` and `zaplataCzesciowaField`. Polish names fit the rest of the domain vocabulary in the file.

I'm keeping this to renames only. The download method repeats the per-page loop once before the `while (wynik.Result.HasMore == true)` loop and once inside it. Folding that into one loop, or checking the extension with `Path.GetExtension` in place of `Split('.')`, would be tempting. Either one changes control flow, though, and mixing that into a naming pass makes the review harder and any regression harder to trace. Those belong in separate work.

Each rename has to stay within its own scope. `f_ry` has no access modifier, so it is private to the class. `metadaneFaktur` only needs updating at its declaration and at the `await (... = Client.ApiV2InvoicesQueryMetadataAsync(...))` site and the `.Result` read that follows. `zaplataCzesciowaFiels` is a private backing field behind a public property. The XML serializer probably works through the public property, so renaming the field should not affect serialized invoices. I still want to check for attributes or reflection that might name fields directly. The other renames are locals inside `using` blocks, a `try`, `for` loops or the certificate helper's constructor. I need to make sure no new name clashes with an existing one in the same scope, for instance `faktury` next to `fakturki` and `gdzie` in the download method, or `aes` next to the inner `aesCryptoProvider`.

Every use has to be caught. `aes.Key` and `aes.IV` are read both when assigning `AESKey`/`AESIV` and later for `EncryptedSymmetricKey` and `InitializationVector`. `encryptedBytes` feeds the size, the hash and the base64 content. `rodzajId` and `identyfikator` are consumed in the long `Replace("NIPID", ...)` / `Replace("NIPO", ...)` chain. Each of those call sites has to move together, and the compiler will flag any I miss.

Tests don't need new assertions so much as checks that nothing changed. The project should build cleanly. An invoice's encrypted size, both SHA-256 hashes and the encrypted content should come out consistent with the files on disk. The HTML visualisation should still render the Podmiot3 identifier label and value in the right places. The QR image should still be saved in png, jpg or bmp according to the extension. An invoice with a partial-payment element should serialize to the same XML as before the rename.